The boss stage button controller is hard to read. Locals are declared and then reassigned right away. Integer divisions carry casts that do nothing. Some names mislead: `_starCount` looks like a field but holds a clear-shot count, `_clearTime` sits next to a string also called `clearTime`, and `qua` is cryptic. Several one-use temporaries only pass a value along. I want this file tidied so the intent is obvious to the next reader, with the same cleanup as the other game scripts. Button layout, scrolling and stage info must behave exactly as they do now.

The controller builds the grid of boss stage buttons. `Start` stores `ModeType.BossA` in a local and passes it to `CreateBossButtons`. The two places that restore the scroll position each declare `lastPlayedNumber` as 0 and then overwrite it at once with `PlayerPrefs.GetInt("LastPlayed" + mode + "Number", 0)`, so the first assignment is dead. Button placement, the content height and `GetScrollLineIdx` all wrap a division by `VERTICAL_SLOT_COUNT` in `(int)`. `GetScrollLineIdx` and `MessageSetBossMapScroll` also store their result in a temporary (`idx`, `stageid`) only to return or forward it on the next line.

The naming is the bigger problem. In the button factory, `_starCount` has a leading underscore, which reads like a member, but it is a local. It holds the value from `GetBossClearShotCount`, and `bossData.StarCount(...)` turns that into stars, so calling it a star count is wrong. I'm renaming it `clearShotCount`. `_clearTime` is an int number of seconds given to `TimeSpan.FromSeconds`, while `clearTime` is the formatted string. Two names that differ only by an underscore invite mistakes, so the int becomes `clearSeconds`. In the line-drawing code, `qua` becomes `rotation`, which says what it is.

For the casts, I could keep them as harmless noise. But they suggest that one operand might be floating point, and that is exactly the confusion I want to remove. Before I drop them, I need to confirm that `buttonCount`, `VERTICAL_SLOT_COUNT` and `boss.Number` really are integers. `buttonCount` is used with `%` and `++` nearby, and `contentHeightSlotCount` is an `int` taking the quotient, so this is very likely. If `boss.Number` or the constant turned out to be float, removing the cast in the `Vector2` y-offset would stop the truncation and move buttons, and in the int-returning paths it would not compile at all. So I check the types rather than assume them. For non-negative integer operands, C# integer division already truncates, so the result is the same.

Inlining the temporaries keeps the order of evaluation. `SetScrollPos((int)data)` still unboxes `data` and will still throw if the message sends something that is not a boxed int. That is the current contract, and I leave it as it is. `lastPlayedNumber` keeps the same default of 0 and the same `0 < lastPlayedNumber` guard, so the path with no saved data is untouched. The content-height logic (floor, plus one for a partial row, plus one extra) stays the same apart from the cast.

The same cleanup is happening in the brick controllers and the option controller, where names like `tmp`, `oi`, `num2` and `parentBtn` are being replaced. I keep this file consistent with them: descriptive local names, no dead initializers, no one-shot temporaries. I'm not touching public members or message handler signatures, because other scripts or the messaging system probably refer to them, and renaming them would need a wider search.

Since nothing should change in behaviour, a test should pin down outputs, not structure. For a fixed set of boss data, `_buttonPositions` should hold the same coordinates as before. The content `sizeDelta` height should match for button counts that are exact multiples of `VERTICAL_SLOT_COUNT` and for ones that are not. `GetScrollLineIdx` should return the same row for boss numbers at and around row boundaries. `SetStageInfo` should still get the same star count, clear-shot count and "HH:MM:SS" string, including the empty string when the clear time is 0. A clean compile also confirms that the casts I removed were on integer operands.